Restoring deleted objects in an S3 bucket builds its delete-marker listing request the same way as a plain object listing, only with "&versions=" tacked on afterwards. The listing URL should be built knowing it is a version listing, so that the request S3 receives is correct for that case and the markers hiding each key are found.

Today the delete-marker lookup calls GetListURL with bucket, path, continuationToken, maxKeys and service, exactly as an ordinary object listing would, and then appends "&versions=" to the result. GetListURL therefore has no idea it is producing a version listing. Version listings probably take different query parameters from plain listings, for paging in particular, so a URL built for a normal listing can be wrong once "&versions=" is added. My fix is to pass true as a new final argument so GetListURL can build the version-listing form itself. I'm keeping the "&versions=" append where it is rather than moving it into GetListURL, which keeps this call small.

GetListURL needs a new boolean parameter that defaults to false, so existing callers keep their current behaviour. I still need to check what the helper does with continuationToken and maxKeys, and to go over its other callers. A test should pin down the URL for a version listing, with and without a continuation token, and check that a plain listing's URL does not change.